A few identifiers in the BC code are misspelled or unclear, such as the gun position getter, the additive scene loader, the 2D asset coroutine and a local variable in the battle-board sizing logic. Rename them to correct, descriptive names so the code reads clearly, with no change in behavior.

In this file, the per-station gun lookup calls `Gun.GetGunPostion()`, which returns the gun's `transform.position`. The misspelling comes from the gun class, so I rename the method there to `GetGunPosition` and update this call in the same pass. Nothing else changes: the bounds check against `UserInDeskList.Count` and the `Vector3.zero` fallback stay as they are. In `UpdateBattleBoardSize`, the local `widthScreenOrgin` holds 1.6f. It is compared with the current width/height ratio to set `isTopOrDown`, so it is really a design aspect ratio. I rename it to say that, and the `>=` comparison stays exactly the same.

The same cleanup covers `LoadScenAddtive` and `LoadAsset2d_2`, along with their call sites. I rename rather than add wrapper aliases, so no misspelled names are left behind. I still need to search the project for any other callers of the old names. Success here means the project compiles, and gun positions and board layout behave exactly as before.